Several view classes hold dead stores: values such as a null mask or a null out argument are set and then always overwritten before anything reads them. They clutter the code, draw analyzer warnings, and carry a misleading comment. Remove them without changing behaviour.

In the filter routine, `pMask` starts as null even though, probably, every branch that goes on to use it assigns it first. In `Regions_ConvertPtTo3D`, `pt3D` is set to null and then passed as `out` to `_NCTManager.ConvertPointTo3D`. The callee must assign an `out` argument, so the null store does nothing. The comment that justifies it is wrong, because the `out` argument already meets the assignment rule. I'll drop both stores and the comment, and rely on the compiler's definite-assignment check. If some path in the filter code reads `pMask` before assigning it, the build fails, and that shows the initializer was needed after all.

The same cleanup belongs in the sibling view files. There, `vs = new ViewState()` is overwritten by `GetViewState`, the `iNumFrame` copies of the loop variable add nothing, and `filterString` is read from `CurrentFilter` and then replaced by `_currentFilter`. That last one calls a property getter, so I still need to confirm `CurrentFilter` has no side effects. Tests should show the build is clean and that filtering and 2D-to-3D point conversion give the same results as before.